The static session pool in the ExtDirectStack session manager is read and written from several threads with no synchronization. Requests add and look up sessions while timers renew and remove them, and events get broadcast to every session. Under load this can throw during broadcast ("collection was modified") or corrupt the dictionary. It can also race between a key check and the lookup that follows, or raise the removed event and dispose a session twice. Session pool operations should be consistent when called at the same time, so that broadcasts, renewals, lookups and removals behave reliably.

Right now `_SessionPool` is a plain dictionary touched directly from several static methods. `EnqueueEventsToAllSessions` enumerates `_SessionPool.Values` while `AddSession` or `RemoveSession` may be changing it on another thread, which can make the enumeration throw. `RenewSession` and `GetSession` use ContainsKey followed by an indexer, so a removal between the two calls can produce a missing-key failure. `RemoveSession` checks, then fetches, then removes, then raises `RaiseOnSessionRemoved` and disposes. Two concurrent removals of the same id could both get past the check and both raise the event and dispose. The timers that probably call `RemoveSession` make that overlap realistic.

I plan to lock on `_SessionPool` itself and keep each critical section to the dictionary access only. For the broadcast I copy the values into a `List<Session2>` under the lock and then enqueue outside it. That way slow queue work or handlers don't hold the pool lock, and a session removed after the snapshot simply gets a harmless extra enqueue. `RenewSession` becomes a locked TryGetValue, and the timer stop and restart work runs outside the lock. In `RemoveSession`, TryGetValue plus Remove happen together under the lock, so only one caller ever gets a non-null session. Logging, the removed event and Dispose then run outside the lock, which avoids calling external handlers while holding it and the deadlock that could follow. I'm choosing a lock over switching to ConcurrentDictionary to keep the field's type and the rest of the class unchanged. Any other uses of `_SessionPool` elsewhere in the class still need a look to confirm they take the same lock.

A test should run parallel add, remove and broadcast loops and check that nothing throws. It should also call `RemoveSession` for the same id from many threads and check that the removed event fires exactly once and Dispose runs once. Finally, `GetSession` and `RenewSession` on an id being removed concurrently should return null or false rather than throwing.